When the bill list is refreshed, the item tree and the bill detail panel are built from the previous list instead of the refreshed one. This means the wrong bill's details can show. A bill that isn't found by its number can also throw an error. After a refresh, the tree and the first bill's details should match the refreshed list, and a bill that isn't found should be handled quietly.

SearchAllBillList starts the BillInfoBaseList query with Task.Factory.StartNew and returns from that call at once. BuildTreeView and GetDetailsBySelectedBillId(BillInfoBaseList.FirstOrDefault()) then run straight away, so they read whatever list was there before, as the existing comment admits. The simplest fix is to wait on the task before building the tree, which makes the rest of the method sequential. Moving the tree build and detail load into a continuation would keep the UI thread free, but it would also mean marshalling back to the dispatcher, and that is more change than this needs. Waiting does block the caller, probably the UI thread, for the length of the query. An exception from the worker will now surface as an AggregateException from Wait().

BillInfoBaseList can still be null if neither branch assigned it, so I use a null-conditional before FirstOrDefault. That passes null, and the existing comment says GetDetailsBySelectedBillId then loads the newest bill. In the detail loader, the GetList lookup by the trimmed BillId can return no row, and then BillMainInfo.ID throws. I return early when BillMainInfo is null. A test should check that the detail shown matches the first bill of the refreshed list, and that a bill number with no matching record does not throw.